In this test, the header-click check looks up the Ddf form inline with its own query, and only afterwards is the `ddf` variable declared that the rest of the test uses. Look the form up once, before the header-click check, and have that check use the same `ddf` as every later step, so the test reads clearly and runs no extra lookup.

Right now the test checks the grid contents, then calls `gv_list_CellContentClick` with a header cell (row index -1) on `All(erd).OfType<Ddf>().Single()`. Only on the next line does it assign that same query to `ddf`, which the later calls to `lb_msg` and `bt_down_Click` use. So the form is found twice, and the header-click step sits apart from the other steps even though it acts on the same object. Nothing is wrong with what it does. It just reads oddly, and if the lookup ever changes, the two copies could drift apart.

I'll move the `ddf` declaration above the header-click comment and pass `ddf` to `Ui.Call`. The order of actions stays the same: the header click still happens before the message label is read and the download starts, so what the test checks does not change. Nothing else in the file needs to change.